Several tests in the HMES.Tests file-format and terrain-stack suite do not work as written. Some probably fail to build or to be discovered. Others do not check what they claim.

The format-conversion theory passes format indices through its inline data. The OBJ round trip depends on whatever export defaults happen to be set. The RAW size check uses an unqualified file-info name. The stack test seeds slot 0 with a call whose result nobody checks.

I want these tests to compile, be discovered, run to completion, and fail only when the real load/save or stack behaviour breaks.

The conversion theory `CommandLineConvertWritesAndReadsEachFormat` takes a `FileFormatIndex.EIndex` parameter directly from `InlineData`. xUnit has to serialize each data row to discover theory cases. An enum that lives in the application assembly is a likely source of discovery or serialization trouble, especially when running under mono. That could collapse the rows or break the run.

The plainest fix that keeps all six rows is to pass the value as `(int)FileFormatIndex.EIndex.X` and turn the parameter into `int iIndex`. The method then casts it back to `eIndex` on its first line, so the body keeps its existing name and nothing below it changes. I prefer this to a `MemberData` source because the rows stay readable inline. The new weightmap sweep tests follow the same convention with `ESplatRGBAMode`, so the suite stays consistent.

The OBJ round trip builds an `OBJ` with only `ExportVertexAccuracy = 6` and then expects the loaded map to match the source within 0.001. Whether that holds depends on the exporter's vertex spacing and Z scale defaults. Those may not be neutral, or they may be settings that persist between runs. If either one changes, the heights or the width recovered from the first row of vertices will drift.

Setting `ExportVertexSpacing = 1` and `ExportZScale = 100.0f` explicitly pins the export to the values the loader probably assumes. That makes the test independent of defaults. I should still confirm that 100 is the scale the OBJ loader inverts.

In the RAW test, `new FileInfo(zFilespec)` is probably ambiguous or bound to the wrong type. The test class has its own `File(...)` helper, and the project namespaces it imports may also define a `FileInfo`. Qualifying it as `System.IO.FileInfo` removes that doubt without touching the usings. The expected length of 8 × 8 × 2 × 3 bytes stays the same.

The stack test calls `Stack.Clear(true)` and then `Items[0].Datamap.Copy(cBase)`. After a clear, slot 0's datamap is probably unallocated. A copy into it may then do nothing, or may refuse because the dimensions differ. Either way the result is ignored. The device that runs afterwards would then work on an empty or stale base, and later assertions would be testing the wrong thing.

`Clone` should allocate to match the source and copy the data, so I'll use it and wrap it in `Assert.True`. That way a failed seed fails the test at the point where it happens, instead of showing up later as a confusing mismatch. I still need to check that `Clone` returns bool and sizes the target itself.

The tests should guarantee a few things once this is done. All six conversion rows must be discovered and run, including the two TGA rows that share an index but use different tolerances. The OBJ export must reproduce the source heights within 0.001 under explicit export settings. The RAW file must have exactly the expected byte length. Slot 0 must actually hold the 16×12 base before the `ConstantDevice` is added.